The Meter Manager and the Meter List Manager each carry their own copy of the same workaround for Mono. Under Mono, menu shortcut keys of every MDI child answer no matter which window is active, so each window keeps its keys aside and restores them only while it is active. The two copies are duplicated code and will drift apart, and any new window that needs the same protection would have to copy them a third time. The logic should live once in the shared application framework, with the behaviour unchanged: shortcut keys act only in their own window.

In this window, KeepShortCuts walks a ToolStripItemCollection. For each ToolStripMenuItem it records the item's ShortcutKeys in FShortCutKeys, clears them to Keys.None, and recurses into its DropDownItems. SetShortCuts then writes the kept keys back, or Keys.None, on Activated and Deactivate. The Meter Manager holds a near-identical pair. Its SetShortCuts differs in one way: it also sets FActive. The duplication exists only because of one Mono quirk, so it belongs in the framework's helper class.

I turn the two helpers into extension methods. KeepShortCuts extends ToolStripItemCollection and takes the dictionary to fill. SetShortCuts extends Dictionary<ToolStripMenuItem, Keys>. Each form keeps its own FShortCutKeys field, because the state is per window and a shared static store would mix windows together. I could make a base form class instead, but these forms probably already inherit elsewhere, and two small extension methods are less invasive. The Meter Manager's FActive assignment is not part of the shared logic, so it moves into that form's Activated and Deactivate handlers, next to the call. The long Mono comment moves onto the framework method. The field's comment shrinks to a pointer to it.

Ordering still matters. The Send To submenus are built later and kept with a separate call, so their items must not already be in the dictionary. Dictionary.Add throws on a duplicate, which is the same behaviour as today. The recursion must keep skipping non-menu items such as separators, which the OfType filter handles. The window starts inactive, so its keys stay cleared until the first Activated.

For testing, the two existing per-window tests fold into one. It parents both managers under one MDI container, with the Meter List Manager never shown, as at program start. It then sends both Delete and Ctrl+N to a text box in another child window. PreProcessMessage must return false for each key, and no dialog message may appear. The dialog-answer helper is primed with "List 1" in case Ctrl+N does reach the list manager. This pins the shared helpers through both forms at once.